The text parser has four bugs. A C-style char escape like '\u0041' is read as a decimal number, not hex, so it gives the wrong character or fails. Hex() and Binary() swallow the character that ends the number, so a following ')' is lost. When a parse error is thrown, the exception records the error message where the parsed text should be. When an inner exception is wrapped, the source name is attached to that inner exception and not to the new one. Callers need correct characters, intact input, and error diagnostics that carry the original text and source.

In the char-literal reader, the 'u' branch calls int.Parse on the digits read up to the closing quote. That treats "0041" as decimal 41 rather than 0x41. I'll switch to Convert.ToInt32 with base 16. In the Binary and Hex loops, the next character is read and pos has already moved past it when the non-digit check breaks. So the terminator is consumed. Stepping pos back one before the break leaves that character unread. A test should parse "1F) 101)", read each number, and then read ')' after each one.

In the plain error path, a local named text holds the message and hides the parser's text field. The ParseException therefore gets the message twice. It should be passed this.text. In the wrapping path, Source is added to ex.Data, which is the caller's exception, while ex2 is thrown without it. The data belongs on ex2. A test should check that Data["text"] holds the input, that ParsedTextUpToErrorPos is right, that Data["Source"] is set on the thrown exception, and that the inner exception's Data stays untouched.